When a Vector2 or Vector3 lerp action in the state machine runs with unscaled set, it ignores the smooth value. It then creeps forward at raw unscaled delta time. Unscaled lerps should honour smooth the same way scaled ones do, so paused-game UI and similar effects move at the configured speed.

In OnStateEnter and OnStateUpdated, the Vector2 Lerp action passes t as Time.deltaTime × smooth when unscaled is false. When unscaled is true it passes Time.unscaledDeltaTime alone. The comment even documents that the unscaled step ignores smooth. That looks like the multiplication was only bound to one branch of the conditional, not like a deliberate choice. Turning on unscaled quietly changes the speed, which no user would expect. The fix is to let the ternary choose only the time source and multiply the result by smooth. I could add a separate branch that multiplies each case, but that repeats smooth and invites the same slip. Unity's Lerp clamps t to 0 to 1, so large products still stop at b. The comment needs rewording, and the Vector3 action has the identical bug and needs the same change.

A test should set Time.timeScale to 0 and run both actions with unscaled true, everyFrame true and smooth 10, lerping from zero to 10. With a 0.02 s unscaled step it should assert that the result is 2, a fifth of the way. The zero time scale proves the unscaled path is used and that smooth applies.